A learner who opens a course they are not enrolled in correctly sees "You are not enrolled in this course" on the statistics, sections and reader pages. If they then go to a course they do belong to in the same session, the refusal sticks and the page shows the old error instead of the course content. Each course page should judge only the course being opened now, so moving from a refused course to an own course shows that course's modules, sections and node text.

The view models behind the statistics, sections and reader pages keep an `_error` field that is set when loading fails, for example when the learner is not enrolled. Their `InitializeViewModel` methods set the loading flag and fetch data but never clear `_error`. The view model instances probably live for the whole client session rather than per page, so once one course fails, the next course inherits that error and the page keeps showing the refusal. The cause is stale state, not a wrong check.

The simplest fix is to reset `_error` to null at the start of each `InitializeViewModel`, next to where the loading flag is set. Clearing it only on success would leave a gap: if the new load fails differently, the old message could show for a moment. Resetting it up front makes each load start clean. While doing this, one of these view models has a catch around the claim parsing that only logs and then loads on with userId 0. Once `_error` is cleared at the start, that path would show a half-loaded page with no error. So that catch should set `_error` to "Something went wrong", set IsLoading to false and return, and its comment should be updated.

The test should use one client context for a single student. It renders all three pages for a course the student is not in and waits for the not-enrolled message. Then it renders them again for the student's own course and group and checks for real content: "Module 2", "Stars shine." and "Planets orbit the sun." Sharing the context matters, because it is how a stale error would carry over.